On the T1G, the foreign-country slots fed from the T5008 list (FT5008_31 through FT5008_49) stay empty. Each of their calculation scripts writes its country code into FT5013_0 instead of into its own slot. The country codes for those lines never appear where they belong. FT5013_0 is also overwritten over and over with whatever code happened to be computed last. Each of these slots should hold the country code for its own position in the T5008 foreign-country list, and FT5013_0 should no longer be touched by these scripts.

Each of the T1G_FT5008_NN_Script methods follows the same pattern. It reads the T5008 foreign-country string from T5008ListForeignCountry, works out a start offset as NumLoopC times 4 plus 1, and takes a four-character country code with MidString. It then assigns either that code or an empty string to a T1G field for the current multiple. The empty-string case covers codes that already appear in ActualFCList3, and a blank ActualFCList3 lets the code through unchanged. The logic is consistent across the scripts. The target field is not: every one of them, from the FT5008_31 script through the FT5008_49 script, passes "FT5013_0" as the field name to Context.Assign.

That explains both symptoms. The FT5008_NN fields are never assigned by the scripts named after them, so they stay empty. FT5013_0 receives a write from every one of these scripts, so its value depends on which one ran last. Any script that legitimately owns FT5013_0 is probably being clobbered as well, and I should confirm that once the field names are corrected. The FT5013 name looks like a copy-and-paste leftover from a sibling block of scripts built on the same template. That is the likely origin of the mistake, though it is only an inference.

The fix is to make each script assign to the field it is named for. T1G_FT5008_31_Script writes FT5008_31, T1G_FT5008_32_Script writes FT5008_32, and so on up to FT5008_49. The value expression stays exactly as it is: the IfBlank check on ActualFCList3, the IsSubString duplicate suppression, and passing FCName through. The offset arithmetic and the CurrentMultiple argument also stay untouched.

Since these bodies are otherwise identical, I considered folding them into one helper that takes the target field name. I am not doing that here. These methods are probably looked up by name from the field, so each one has to keep existing with its own signature. A helper would also reshape nineteen methods for what is really a wrong string literal in each. The T1G_FT5008_43_Script body has a few extra lines before the shared part, and I want to keep those intact rather than force it into a common shape. Keeping the edit to the field name alone makes the fix easy to review against the method names.

Some edge cases still matter. When ActualFCList3 is blank, the code is written as-is. When the code is already a substring of ActualFCList3, the slot gets an empty string, so a country appears only once. When the T5008 string is shorter than the computed offset, MidString probably returns an empty or short value, and that behaviour does not change. I still need to check where ActualFCList3 and NumLoopC are set up for each of these scripts, and whether anything downstream reads FT5013_0 expecting it to be filled this way. Any such reader would now see the value from FT5013_0's own script instead.

A test should load a T5008 foreign-country list with several distinct four-character codes and run the T1G scripts. It should then check that each FT5008_NN slot holds the code at its own position. It should also check that a code already present in ActualFCList3 yields an empty string in its slot, and that a blank ActualFCList3 passes the code through. Finally, it should confirm that FT5013_0 is not affected by running any of the FT5008_31 to FT5008_49 scripts.